SetChargingMode and SetChargingRate report the wrong outcome. When the event thread finishes the task in time, they return true even if the change failed. When the wait runs out, they return whatever Result the task holds. Callers should get true only when the task finished in time and its Result is true. A timeout or a failed change should count as not done.

Right now both methods put their task (ChangeChargingModeTask or ChangeChargingRateTask) on _internalEventQueue. They then evaluate WaitForTaskToComplete(WaitForEventThreadMs) ? true : task.Result. That is backwards. WaitForTaskToComplete in TaskInternalEvent returns true only when the task has finished and was not aborted. So a finished task always looks successful, and the Result the event thread set is ignored. On a timeout the code reads a Result that was never set, which is the initial result or the default. The fix is to combine the two with &&. Result is then read only after a real completion, and a timeout or abort gives false. The comments above both returns describe the old behaviour, so they need rewriting too.

Edge cases. A task finished with an exception holds the Result passed along with the exception and still counts as completed by the wait. It should probably be checked whether those callers should see false. Tests should pin three cases: completed with true gives true, completed with false gives false, and a timeout gives false.